The category tooltip in the combat screen UI appears and disappears abruptly, while the category prompt next to it eases in and out smoothly. Both should animate with the same smooth transition so the combat UI feels consistent and polished.

Right now the combat screen setup creates two faders under the UI root. Both are built the same way with Fader: categoryTooltip is placed at height 3 and categoryPrompt at height 3.5. Only categoryPrompt gets a ToggleTransformation component, with lerpTime set to 0.3. The tooltip has nothing to interpolate its show and hide, so it snaps while the prompt next to it glides. That mismatch is the whole problem.

The simplest fix is to give categoryTooltip the same component with the same 0.3 lerp time, right beside the prompt's line. Matching the timing keeps the two elements in step. Writing a separate animation path for the tooltip would add code for no benefit. I should probably check that whatever toggles categoryTooltip drives it through ToggleTransformation the way it does for the prompt. Otherwise the component may sit there unused. A test, or a look in play mode, should confirm the tooltip eases over about 0.3 seconds, in step with the prompt.